Callers of the shared query helpers disagree on whether the condition text they pass should already begin with the WHERE keyword. Some pass a bare condition, others, such as the CRM agent reassignment, pass "WHERE …". Since the helpers always insert their own keyword, the latter produce "WHERE WHERE" and fail. The helpers should build valid SQL either way, and callers should follow one consistent convention.

Today the select, update and delete helpers paste " WHERE " in front of whatever they receive. That is why this class passes bare conditions like "1=1" to setDeleteQuery, the Codigo IN subquery to getSelectQueryDataTable, and the IDClasificacion check to getSelectQueryBoolean. The CRM reassignment code is the odd one out: it writes "WHERE IdSeguimiento IN(…)" itself and hands that to setUpdateQuery. Rather than chase every caller, I am making the helpers tolerant. A case-insensitive regex removes a keyword at the start of the text only when it matches as a whole word, so a column named WHEREabouts survives. It does the same for a leading SELECT on the fields, FROM on the table and SET on the assignments. Select helpers add " WHERE " only when a condition remains, which means an empty where string now gives an unfiltered select. I leave update and delete requiring a condition, so an empty string there never becomes a table-wide change.

With that in place, I standardise callers on the explicit "WHERE …" form: the three places in this file, the permissions update, and the FORMATO lookup. The CRM comment explaining the odd convention can go. The ClsMetodos wrappers also need their direct string builds switched to CondicionWhere. Tests should cover leading whitespace, mixed case, bare versus prefixed input, empty input, and a word that merely starts with "where".